The comment above the WHR insert's source-key generation says the identity counter is read for MedicationPatterns rather than the WHR table. The call actually asks for the UserWHRManagement counter. The comment should describe what the code does, so nobody "fixes" the call or misreads how WHR source keys are built.

In the insert branch, `GetValuesFromUserControl()` builds the record. Its Source comes from `GeneralMethods.GenerateSource` with the PC prefix, the release version, the device id and `TablePrefix.UWM`. The last argument is the `Counter` from `GetLastUsedIdentity(userWHRManagementInsert.PatientId, MedicationTableList.UserWHRManagement.ToString())`. So the counter is looked up for the UserWHRManagement entry, which matches the UWM table prefix next to it. The comment claims MedicationPatterns and explicitly says "not the WHR table", which contradicts the call. The enum being named MedicationTableList probably caused the confusion.

I'm correcting the comment rather than the code. The call already uses the WHR entry, and that agrees with the UWM prefix in the same key, so that looks like the intended behaviour. Rewording the comment changes nothing at runtime. Nothing else needs to move with it, and no new test is needed, since insert and source generation work exactly as before.